The online tests start hosted sessions by assembling the host pieces themselves: initializing the server and adding and configuring the client and host components by hand. This copies what the start program's host command already does, so the two can drift apart, and a test can pass on a setup nobody actually runs. The tournament cases also disagree with each other: one hardcodes version "1.0" and another sets no version at all. Hosting in these tests should go through the same path the start program uses, so that tests and tool always start a session the same way.

Right now `StartHost` calls `Network.InitializeServer(11, 25000, false)` itself. It adds `Client` and `Host`, sets `Automatic` and `MinPlayers`, calls `AddHost(1, 0, 0, 0)` and then `ResetServer`. The race host test repeats the pattern with `Race_Client` and `Race_Host`, setting `conscious` and `DebugMode`. The two tournament tests each add `Client_Tournament` and `Tournament_Server`, but only one of them sets `Version`, and it uses a literal "1.0". The start program's `Host(string[] parts)` is meant to host "as the locked menu entries would start it". So every test holds its own private copy of that setup, and none of them is checked against it.

The fix is to make `Program.Host` callable from the tests and have each test call it with the session name, plus `minPlayers` as a string for the plain host. The test then fetches the resulting component from GameData with `Get<T>` so it can keep driving it. I'm making `Host` public and taking `params string[]`, so calls read naturally as `Program.Host("Tournament")`. I prefer this to a shared test-only helper, because the point is that tests and the start program follow one path.

The tournament branch has to change with it. A server checks each player's version, so both components need one. Rather than any hardcoded value, I'll take `version` from the `Main_Menu` on the "Menu" object. That fixes the rule test, which set no version before, and the tournament test stops depending on "1.0".

I still need to check that the non-tournament branch of `Host` does everything the removed test code did. For "Host" that means reading the minimum player count from the second word, marking the host automatic, adding the first player and resetting the server. For "Race_Host" it means the equivalent of `conscious` and `DebugMode`. If anything is missing, that branch is where it belongs. It also matters that `Host` fills `currentChoices` when it is empty, which the tests previously never did. The existing assertions should still hold: the lobby loads, "LoadedCharacter0" appears, and the tournament test still sees two "Main Server" hosts. These assertions are what pin down that the shared path behaves the way the hand-built setup did.